When an update offers no SHA-256 checksum, the updater still downloads the installer and runs it without verifying it. Only installers that can be checked against a checksum should ever be run, and the test suite should enforce this.

Today `DownloadAndInstallUpdateAsync` gives up early only when `DownloadUrl` is empty. It then creates the `TorroTraerUpdate` temp directory and downloads the file. It compares the SHA-256 hash only "if provided". So a `CheckUpdateResponse` with a null or empty `ChecksumSha256` goes straight to running whatever was fetched. I'll make a missing checksum a reason to return false at the same early guard as the URL. I'll use `IsNullOrWhiteSpace` so a blank value counts as missing. I could instead fail inside the later verification block, but then the installer would still be downloaded and written to the temp folder for nothing. Checking first means nothing is fetched at all. The later `IsNullOrEmpty` check then always passes, so I'll only change its comment to say the checksum is required.

In the existing test, a mismatched checksum already returns false and leaves no `TorroTraer_Setup_v99.1.0.exe` in the temp folder. I'll loop that same case over both an all-zero checksum and null, asserting false and no file for each.